Every UI test that drives the game client from a fresh install repeats the same first-start script by hand. It ticks both consent checkboxes, opens and dismisses the policy detail, confirms, and waits for the initial load. Some tests then also repeat the steps that close my page's popups. Dozens of copies of this literal sit across the test classes. Any change to the first-run flow or its timing means editing each copy, and one missed copy means a silently broken test. The boot sequence should be defined once and shared, so every test reaches the same starting point.

Right now each story-map test in this class opens its script with a literal string for the first-start flow. The string waits 14, taps CheckBox and CheckBox#2, taps PolicyDetailButton, waits 6, taps Background, taps OKButton and waits 80. Only after that comes the test-specific part, which starts with another "tap OKButton" and then heads to Story Map or elsewhere. The class's own Boot218 constant begins with the same literal. Other test classes carry it too, in the sequel event tests, the event tests, the challenge tests and the story tests. Some of them also append "tap OKButton\nwait 5\ntap CloseButton\nwait 5\ntap CloseButton\nwait 5\n" to land on a clear my page. Job11EventTests even keeps its own internal Boot for that second form.

The copies are identical today, but only by discipline. The steps describe the app's first-run consent screens, and the wait values were tuned against the host. Those are exactly the parts likely to move. With the sequence duplicated, retuning a wait or adding a screen becomes a search-and-replace exercise, and a test that misses it fails far downstream, at a tap that finds nothing.

I'll give HostRun, the helper every test already calls, two shared constants. FirstStart holds the consent-and-load prefix, and ToMyPage is FirstStart plus the OK-and-two-closes tail. Putting them on HostRun rather than on one test class avoids cross-class references like the existing Job11EventTests.Boot. It also keeps the boot script beside the runner that interprets it. They have to be const strings, not methods or static readonly fields, because Boot218 and ToSequelTab are themselves const and are built by concatenation. A const can only be composed from other consts.

In this file only the shared prefix is replaced. The tail after it differs per test ("tap OKButton\nwait 2\ntap Story Map" versus "tap OKButton\nwait 2\ntap CloseButton\ntap CloseButton"), so those stay literal. I need to make sure FirstStart ends with its trailing newline so the concatenation still yields well-separated commands. Elsewhere, the tests whose tail is exactly the OK-and-two-closes sequence switch to ToMyPage, and Job11EventTests.Boot goes away in favour of it. ToEventMyPage then builds on HostRun.ToMyPage. Anything else that referenced Job11EventTests.Boot needs a look before I remove it.

Edge cases are limited to exact textual equality. The new constants must reproduce the old strings character for character, waits and tap targets included. That includes the "#2" suffix on CheckBox and the newline after "wait 80". The per-test arguments stay as they are: the timeout, the DOUBT_SERVER_REG_STEP values (210, 212, 214, 206) and the null second argument.

No new test is needed. The existing suite is the check. Every converted test should pass unchanged, because the scripts it hands to HostRun.Run are byte-identical to before. If one fails after the swap, the constant differs from the literal it replaced.